In the exporter's root motion pass, the counter that tracks where each frame's root motion sample goes has a misleading name, `overKeyInRootMotion`. This makes the loop harder to read and maintain. It should read clearly as an index into the per-key root motion array, with no change in behaviour.

The loop runs from startFrame through endFrame inclusive. On each frame it fills `rootMotionData`, an array sized to numKeys, with a tuple of the hips transform's position and rotation, the centered position, and the rotation-from-forward. A counter starting at 0 picks the slot and is incremented after each write. The code works, but the counter's name, `overKeyInRootMotion`, does not say what it is. Its meaning is unclear, and it hides the fact that it is just the array write index.

I'll rename it to `rootMotionKeyIndex` in its three places: the declaration, the indexed assignment, and the increment. It is a local, so nothing outside this method refers to it and nothing else needs to change. I'm deliberately not changing the logic, for example deriving the index from `i - startFrame`, so the behaviour stays exactly the same. No new test is needed. Existing exports should produce the same `_rootMotionMap` entries as before.